In the wave setup code, the lone wandering enemy that drops in before the long pause is held in a local variable called `geee`. The name tells a reader nothing about what the enemy is for. The nearby comment explains that its 3600 flee interval sets the timing of the next wave, which makes the meaningless name more confusing. The variable should get a name that describes the enemy's role, and the wave's behaviour and timing should stay exactly as they are.

The current code makes an enemy with `EnemyHash.createIt(7)`. It sets the enemy to travel straight down at speed 1.0 from a random x position along the top of `PlayWindow` and gives it the current `interval`. Its idle list has one node, an `ActionWander(20, 40)`, which becomes both `CurrentIdleAction` and `CurrentAction`. It then gets `FleeInterval = 3600`, is hidden, and is appended to `enemyList`, after which `interval` advances by 3 × 1200. All of that logic is fine. The only problem is that every reference goes through `geee`, an unclear name that makes a reader wonder whether it is a typo or a placeholder.

I'm renaming it `wanderer` because the comment already calls it "a lone wanderer" and its only idle action is a wander, so the name matches what a reader sees. Naming it after type id 7 would hide the intent. A name like `fleeingEnemy` would stress a detail the timing comment already covers. The rename is purely mechanical and local, and every use has to change together, including `wanderer.Idle.First` and `wanderer.CurrentIdleAction.Value`. I'm not touching the `AddFirst` call, the speed, the origin or the interval arithmetic. Elsewhere the `EndDirection` property that returns `endLocation` is being renamed to `EndLocation`, so any of its callers also need updating for the build to pass.

Nothing here changes behaviour, so I don't need a new test. The check is that the project compiles and that the wave list still produces the same enemy at the same interval, with the following wave still coming 3600 later.